Several things feel wrong on foot. In first person, moving the mouse up looks down, and walking forward makes the view keep turning. The camera key does nothing once the player has left the car. The door snaps shut at once instead of swinging open as the player gets in or out. A jump or a throw from a car loses its push in mid-air. The driving tests should catch all of this.

The driving test covers getting in and out, jumping and cycling cameras, but it misses these faults. The mouse Y axis is passed to cam.turn with its sign unchanged, while the camera treats a positive pitch as looking down. In PlayerControl the body slerps toward its move direction every frame it moves, and in first person the view is fixed to the head, so walking with W turns the body, which turns the view, which turns the move direction. The person's button handler has no Camera case. Getting in calls StartOpen(true) and then StartOpen(false) straight away. The velocity is reset from move every frame, even in the air. I mean to guard the body turn with the CamFirstPerson check, flip the pitch sign, route Camera to NextSlot, and set velocity only when grounded.

Keeping airborne velocity changes the existing jump check. The person is still running from the shifted walk when it jumps, so I add a few frames first to let it stop and land where it started. After pressing F to get out, the door should stand more than 30 degrees open a few frames later. In first person I want to step out, turn the mouse up and right, and check that view.forward has a clearly positive y. After holding W for 60 frames, the view direction should stay almost unchanged. Then the existing NextCam call checks that the camera key still cycles after leaving the car.